The cash count (arqueo) code still compares movement signs against `Signo.INGRESO` and `Signo.EGRESO`. The shared `Signo` enum now has only two members, `POSITIVO` and `NEGATIVO`. Until the arqueo logic uses those, it doesn't build, and the theoretical amounts (MontoTeorico) can't be computed.

The arqueo logic adjusts `valor.MontoTeorico` from each movement's sign. The first spot adds `mov.Monto` when the sign is `INGRESO`. The second spot multiplies by -1 for `EGRESO` and by 1 for anything else. The comment there says 100 in and 30 out gives +70. The shared enum now defines only `POSITIVO` (0) and `NEGATIVO` (1), so these names no longer resolve. Income maps to `POSITIVO` and outflow to `NEGATIVO`. That is the same mapping the remittance code uses when it swaps `Signo.Ingreso` for `Signo.POSITIVO`.

I'll keep each comparison in its current form, equality against the positive member in one spot and against the negative member in the other. Even with only two named members, other rewrites could behave differently for values outside them, and this way the comparisons stay minimal. The enum's comment says its values are label positions in the LabelConverter, so persisted data probably still needs a check against that ordering. A test should assert the +70 result from the comment, and also that a positive movement increases the line.